The video module has nothing working behind it. The parameter and result classes for cameras, device–camera bindings, video counts, bound-video lists and the device/camera tree are empty shells. Nobody can register or edit a camera, bind it to a device or a door, list or search cameras by area, count cameras per area or device type, or get a device's play channels. The video endpoints and the device video list need to carry real data so the monitoring front end can manage and play cameras.

Right now SaveVideoAttentionParam, SaveDeviceVideoRelationshipParam, SaveDeviceVideoMenJinParam, QueryVideoNumParam, DeviceTreeResult, VideoPlayChannelListResult, VideoNumResult, BandVideoResult and VideoListResult are all empty classes. QueryVideoParam carries only paging. Any service written against these shapes has nothing to read or return. QueryVideoDeviceRelationshipParam already has DeviceType, and that can stay as it is.

I want the camera record itself, with ID, Code, Name, Channel, Platform, Url, Area and Online, to be SaveVideoAttentionParam. The binding record, with ID, DeviceCode, VideoID and Type, becomes SaveDeviceVideoRelationshipParam. That way the save methods can hand the param straight to db.Save, and the DbContext sets VideoCamera and DeviceVideo can probably map these same types. Probably needs a look.

I make the results subclass these records instead of copying fields. VideoListResult and VideoPlayChannelListResult add nothing. BandVideoResult adds RelationID and Type, so the front end can delete a binding and show what kind it is. SaveDeviceVideoMenJinParam is just a binding, so it derives from the relationship param, and the service converts it before saving.

DeviceTreeResult becomes Code, Name and a Children list of channels. VideoInfoVM derives from it so one generic tree builder can serve both the video endpoint and the paged DeviceService.GetDeviceVideoList. VideoNumResult is a plain Name/Count pair, and QueryVideoNumParam gets a Type to choose between grouping by area and by device type. QueryVideoParam gets QueryInfo and Area filters. Both can be null, so null has to mean no filter.

The test has to pin down several things. A saved camera edit shows up in a search. Area counts are right, and device-type counts do not double-count. Play channels come back ordered by Channel. A device with no bindings still appears with empty children. A door binding returns its type and RelationID, and deleting by that ID empties the list.